The automation property wrappers declare a local for each AutomationFlag inside their using blocks, named af, and never read it. This draws unused-variable warnings and clutters the code. The flag should still be set while the inner property runs, with no unused local left behind.

In this file, the else branches of the checksum-related automation accessors open a using block that constructs an AutomationFlag(true) and assigns it to a local named af. One branch returns this.UseChecksumCalculation; the other guards a write that the application domain may block with a message. Nothing ever reads af. It exists only so the using statement disposes the flag when the block ends. Since C# lets a using statement take a bare expression, the local adds nothing, and it probably causes the compiler or analyzer warnings.

I will drop the declaration and keep using (new AutomationFlag(true)). The flag object is still created before the body runs and disposed when the body exits, including on the early return and on a thrown exception, so the behavior stays the same. A sibling file repeats the same pattern for Name, Assigned, Size, StartAddress and EndAddress, so I will clean those up too. A test should confirm that these accessors still see the automation flag set during the inner call and that it is cleared afterwards.